The enum alias converter only works when the serializer's context is the save-game converter provider. Used with any other serializer, it logs an error. On write it outputs nothing for the enum value, and on read it keeps the existing value. Numeric enum values are also ignored on read, even in save games. I want the converter to work without that context, writing enums by name and reading names, aliases and numbers correctly. That way it can be registered on any serializer. The usage comment should also show the alias attribute on the enum member, not on the enum type.

Today both `WriteJson` and `ReadJson` start with `CheckContext`. It returns true only when `serializer.Context.Context` is an `ISaveGameConverterProvider`. Otherwise it logs "JsonSerializer context object is not an ISaveGameConverterProvider." and the method bails out. Write then emits no token at all, which probably leaves the writer with a property that has no value. Read returns `existingValue`. Even with a proper context, `ReadJson` only handles string tokens for enum types: aliases first, then the provider's `defaultEnumConverter`. Every other token, including integers, falls through to `return existingValue`, so a numeric enum is silently dropped.

The root cause is that the converter treats the provider as the only source of a default enum converter. It has no fallback. The doc comment also shows `[EnumAlias("OldState")]` on the enum type, but the alias lookup works per member, so the example needs to put it on `NewState`.

I'll replace `CheckContext` with a helper that returns the provider's `defaultEnumConverter` when the context is an `ISaveGameConverterProvider`. Otherwise it returns a shared static `StringEnumConverter`. Save games keep using whatever converter the provider supplies; `SaveGame` itself hands out a `StringEnumConverter`. Other serializers get enum names, which matches how the data tables write enums. I prefer this to throwing or keeping the error log, because nothing in the converter really needs the provider except the default converter. A static instance is fine since `StringEnumConverter` holds no per-call state.

In `ReadJson`, I'll keep the alias check for string tokens on enum types. Everything that doesn't match an alias then goes to the default converter: non-alias names, integers, and probably nulls for nullable enums, where `objectType.IsEnum` is false. `WriteJson` for enums also goes through the helper. One edge case: an alias equal to a current member name still wins, because aliases are checked first. That order stays as is.

Tests should cover several cases:
- Reading an alias maps to the new member, both with and without a provider context.
- A plain name and an integer read back correctly.
- Writing with no context produces the member name instead of nothing.
- With a provider context, the provider's converter is the one used.